Figure types and drawing modes are written as bare numbers in several places: the scale bar, the line preview, the circle preview and the radius preview. A reader has to remember that 2 means a line and 3 means a circle, or circle mode, and a mistyped digit would quietly draw the wrong shape. These spots should use readable names for the line and circle figure types and for circle drawing mode. What is drawn on screen must stay exactly the same.

Right now the horizontal scale bar FigLat is built with T = 2. The line preview Figure b takes its X, Y and R from LpX, LpY and LpR, also with T = 2. The circle previews use T = 3. The radius preview from FtCR runs only when FtCR.S is true and Drawmode == 3. When DrawStatus is 0 it is centred on pMouse; otherwise it is centred on D_1P. The comment above that check has to say "Drawmode 3" because the number alone says nothing. The logic works; the problem is only that the meaning lives in literals.

I'll switch these sites to tLine, tCircle and dCircle. Since nothing outside this file changes, I need to check that these names are reachable from this class, and define them here if they aren't. They must keep the exact current values: 2 for a line, 3 for a circle, and 3 for circle mode. I'm keeping the figure-type constant apart from the drawing-mode constant even though both are 3. They are different concepts, and sharing one name would tie the two numbering schemes together by accident. I'm using plain int constants instead of enums. Figure.T and Drawmode are probably ints used across the project, and an enum would mean casts or type changes far past these previews.

Behaviour should not change at all. The radius preview still depends on both FtCR.S and Drawmode, and the DrawStatus branching stays the same. Other literal figure types or modes may remain elsewhere in the file and are worth a later sweep. A test should check that the scale bar and line preview still produce T = 2, that circle previews produce T = 3, and that the radius preview appears only in circle mode, centred on the mouse before a centre is picked and on D_1P after.